The wrapper properties that expose the WinBoard log's position, list view and events still point at the old field names. The log module's fields now carry names that say what they hold and when each event fires. The wrapper must follow them so the project builds and each property keeps exposing the same thing.

Today each wrapper property forwards straight to a static on WinBoardLog. The position getter and setter read and write StartPosition. The list view property returns LogListView, and the four unit events come from ResetRequested, GameStarted, GameEnded and ClockTicked. In the log module those statics become GamePosition, WinBoardListView1, BoardPositionChanged, ThinkingChanged, PlayPaused and PlayResumed. LogForm and PendingCount are renamed as well, to WinBoardForm1 and InitTrigger. The old names said less than the new ones: the position field is the game's position, not only its start, and the events are about position, thinking and pause/resume, not game start/end or a clock. So every forward in this file has to switch to the new name. The property names and types stay as they are. I'm not adding aliases under the old names, because that would leave two names for one field. WinBoardListView1 has to stay distinct from the separate WinBoardListView field.

Callers that subscribe through these properties should see no change in behaviour, only which static backs each one. The initialiser still sets the position to Posn.start. Other files that touch the old names directly still need a look. A test should pin two things: a value written through the position property reads back the same, and triggering each renamed WinBoardLog event reaches a subscriber on the matching wrapper property.